CEESIABS fails on the most negative fullword. Its absolute value, +2147483648, does not fit in four bytes, and today the call ends in an exception. It should instead report an overflow condition in the feedback code and leave a zero result, the same way CEESIXPI overflow is reported.

Right now the CEEMATH routine gathers the four input bytes into _MF_T_1 and passes them straight to Math.Abs. The existing comment already says this throws OverflowException for int.MinValue (bytes 80 00 00 00). So a legitimate call with that argument crashes the session and never sets a condition. I could catch the exception, but an explicit check for _MF_T_1 == int.MinValue before the Math.Abs call is clearer. It also lets me follow the pattern the CEESIXPI overflow path probably already uses: copy zeros from the literal block into resi, build the feedback token in FC (severity 2, message 2001, byte 4 set to 0x51), run the shared condition-signalling paragraph, and return early.

One edge case is the omitted-FC case, where the feedback reference compares equal to the sentinel; it has to be nulled as elsewhere. The test should first confirm that an ordinary negative input still works and leaves the feedback code at all zeros. It should then check that int.MinValue yields token (2, 2001, 0x51) and a zero result that overwrites the prior content.